When a condition wears off a fighter, the stat modifiers it applied stay on, so buffs and debuffs from expired or removed conditions last for the rest of the match. Removing a condition should take its stat modifiers back off the target.

Today, when a condition is applied, the code registers it with the target through RegisterConditionController. It then calls MyStats.RegisterStatModifier(fighterState, 0) for each entry in damageCondition.statModifiers. RemoveCondition undoes the other things: it calls UnregisterConditionControllers and unsubscribes from OnAttackReceived, OnShowingResults and OnFighterRemoved. It never touches the stat modifiers. The comment at the registration site even admits this, so every applied condition leaves its stats changed for good.

The fix is to mirror the registration in RemoveCondition. I loop over the same damageModifierValuePair.damageCondition.statModifiers and call Target.MyStats.UnregisterStatModifier with the same 0 argument, so each call matches its register call. I also update the registration comment. Whether UnregisterStatModifier removes one matching instance or every copy still needs a look, because two of the same condition on one target must not remove each other's modifiers. A test should apply a condition, remove it, and check that the target's stats return to their values from before.